The fight tests carry a J-number at the front of their names, for example J26_, J27_, J28_ and J29_. These tags come from an outside tracking scheme. They are not in order: J23 sits between tests tagged J26 and J29, and J26 appears twice, far apart. They add nothing when a test fails, and they make the names harder to read and search. The test names should only describe the behaviour each test checks, like the other tests do. Dropping the tags should not change what any test checks.

Some tests in FightTests have names that start with a J-number tag, such as J26_SwipesPlayTheMovesOfTheRobotsTree and J27_QuickTimeEventAnsweredPlaysItsMoveAndMissedStopsIt. Others likely have no tag at all. The tags do not follow file order: J23 comes after a J26, and J26 is used for two unrelated tests. The part after the underscore already says what the test checks. So the tag is noise, and it invites people to keep a numbering system going that nothing enforces.

The simplest fix is to strip the prefix and leave the descriptive rest as it is. I am not giving the names new wording or adding a Trait or category attribute to hold the old number. The goal is to lose that numbering, not move it somewhere else. A Trait would keep the same stale grouping alive and still need upkeep. I also leave the bodies, the Fact attributes and the XML doc comments alone, because the doc comments already describe behaviour without the numbers.

Edge cases: after the rename, two methods could end up with the same name. Both J27 tests keep different suffixes, and so do both J26 tests, so nothing in this class collides. Still, I should check that no test with the same name already exists elsewhere in the class. xUnit finds tests by attribute, so the rename will not change discovery. Anything that filters by fully qualified name would be affected, such as CI filters, run settings or scripts that match "J2" patterns. I need to search the project for those. The prefix convention probably shows up in other test classes too, for example the SettingsSdkTests class referenced here. I should strip it there as well so the suite stays consistent, and check any docs that list tests by J-number.

No new test is needed, because the behaviour does not change. The check is that the suite builds and the same number of tests are found and pass under their new names. This confirms that no method was dropped or duplicated in the rename.